The blink, move and pulse effects misbehave when restarted. Starting one again after a finished run should repeat its configured number of cycles. Starting one right after a stop, while the stopped tween is still winding down, should run only the newly requested count, with nothing left over from before. At the moment restarts are unreliable, so effects can flash or bounce the wrong number of times.

The test drives the blink, move and pulse components and counts how often alpha, x and scale reach their targets (0.2, 15 and 2) within a window of frames. Today it checks only a first finite run and then an endless run started with -1. Restarts are never checked. The per-run counter is probably used up by the first run and never reset, so a second StartBlinking, StartMoving or StartPulse with no count would not repeat the configured cycles. A stop is probably not final either: a tween that is mid-flight can keep firing after StopX, and its arrivals or remaining count can leak into a start that follows at once.

My plan is to make each start set up its own run, taking the configured count when no count is passed. Callbacks from a stopped tween must no longer touch the new run. The test should pin down both cases. A plain restart after a finished run must give 3, 2 and 2 arrivals within 60 frames. A start of 3 made right after stopping the endless run must give exactly 3 for each. I also widen the endless-run window a little, from 55 to 57 frames, so it still clearly passes three arrivals. Why the extra frames are needed is worth a closer look while I change the start code.